The Translator add-on does not work on Umbraco 8. Its migration that creates the Translator_Users table depends on the old Umbraco 7 migration API: the attribute-based versioned migrations, the sql-syntax-provider constructor, and the Up/Down overrides. None of these exist in version 8. The table linking users to the languages they can work on has to be created again under the new migration system. Rerunning it on a database that already has the table must stay harmless.

Today MigrationCreateLangUserTable is tagged with a Migration attribute for version 0.0.4 of the Translator product, step 1. Its constructor takes an ISqlSyntaxProvider and an ILogger. Up and Down each check whether the table exists by listing the tables in the schema through SqlSyntax and Context.Database and testing for "Translator_Users" without regard to case. Up then calls Create.Table<LanguageUser>(), and Down deletes the table. Umbraco 8 replaces all of this. Migrations take an IMigrationContext, run through a single Migrate override, and are ordered by a plan, so the version attribute has no role. The event handler is becoming a component that calls ApplyMigrations("Translator") without a SemVersion, which probably means the plan lives there and needs a look. In the new API, Create.Table also only builds an expression, so I have to append Do() or nothing runs.

I'll use the base class's TableExists helper in place of the schema listing. It is simpler, and it keeps the guard that makes Migrate a no-op when the table already exists. I'm not sure TableExists matches names as loosely as InvariantContains did, so that needs checking. The new base has no Down to override, so I'll keep Down as a plain public method with its existence guard, though nothing calls it automatically. The logging and try block stay as they are. A test should run the migration twice against a blank database and confirm the table is created once without errors. It should also confirm that Down on a database without the table does nothing.